The no-ads store product is now sold as a day-long offer that removes ads and also gives 60 diamonds. Today, buying it grants no diamonds and saves nothing, because the purchase handler skips that product. Two other problems sit in the same place. The "clock went backwards" check on return compares against a different time value than the one the game runs on. The coin wipe during a progress reset may not empty the balance as intended. Buying the offer should grant its diamonds and persist them, and both other paths should behave reliably.

In `PurchaseCompliteHandler`, any purchase whose id is "com.selrarel.spacecats.offernoads" skips `AddMoney` and `PlayerData.Save`. That made sense while the product only switched ads off. Now it backs the no-ads-plus-60-diamonds offer, so the guard drops the diamonds. I'll remove the special case so every completed purchase adds its count in its money type and saves. I still need to check that the store passes 60 diamonds as the count for this id, and that the ads flag is still set elsewhere. `RefreshAttentions` and the diamond branch after it keep running as before.

The absence check on return currently compares `nowSyncTime` with `savedSyncTime`, and calls `HardSetSyncTime` when the difference is below -1. I'll base that "clock went backwards" test on `TimeController.Instance.GetCurrentTime()` instead. I'll still compute `timeOfAbsenceInSec` from `nowSyncTime` afterwards, so the offline-earnings logic below is unchanged. Timers such as the offer's 86400-second countdown run on the controller's time, so that is probably the right reference. I should look at how `nowSyncTime` is obtained to be sure the two can actually differ.

In the reset, `RemoveMoney(double.MaxValue, TypeMoney.Coin)` is meant to empty the balance, as the comment above it says. I'll pass the two extra arguments `false, true`. I need to confirm in `RemoveMoney` what those flags do, so that removing more than the balance really zeroes it without side effects.

Tests should check three things. Buying the offer leaves `NoAds` true and adds exactly 60 diamonds. The offer timer ends and its tab hides after the purchase. A merge that opens the offer starts a 23-hour-something countdown whose tab stays until it expires.